The CommunicationButton control gets a new dependency property for showing or hiding its unread-count badge, but XAML cannot yet set or bind it. The generated XAML type-information provider does not know about the member, so markup that uses it fails to resolve. Pages need to control the badge's visibility from XAML, for example hiding it when there is nothing unread, just as they already set UnreadCount.

The type-info provider builds each XamlMember in a switch on the full member name. For CommunicationButton it only handles UnreadCount, which it marks as a dependency property and wires to the get_1802/set_1802 accessors. Any other member name on that control finds no entry, so the XAML runtime cannot set or bind a property such as UnreadCountBadgeVisibility. The fix follows the same pattern. I add a case for "QuataTix.Views.Controls.CommunicationButton.UnreadCountBadgeVisibility" that looks up the owning type by name, creates the member with type "Windows.UI.Xaml.Visibility", calls SetIsDependencyProperty, and wires a getter and setter. The setter casts to global::Windows.UI.Xaml.Visibility, the way the UnreadCount setter casts to int. I use the 1807 index to match the naming scheme. Whether 1807 is free and consistent with the other tables still needs a look.

Other parts of this provider probably need the member too. The CommunicationButton user type may list its members somewhere, so I should check that UnreadCountBadgeVisibility is registered there and that Windows.UI.Xaml.Visibility resolves as a known type. The control itself must expose the property as a real dependency property, or the binding will not update. A test should set the property in markup and bind it on a CommunicationButton, then confirm the badge shows for Visible and hides for Collapsed, and that a binding change updates it.